Several forms still build their action buttons, such as Send Highlighted, Preview Highlighted, Print/Send All, Transport and Mark As Processed, as stock WinForms buttons. They should use the application's own button control so they look and behave like the rest of the UI.

Today InitializeComponent creates button_SendHighlighted, button_PreviewHighlighted and button_PrintSendAll with the fully qualified System.Windows.Forms.Button, so they bypass any project-level button behaviour. Other forms do the same for button_Transport and button_MarkAsProcessed. The code sits inside namespace Veldazo, so writing plain Button makes the compiler prefer a Veldazo.Button over the one from using directives. That is less intrusive than swapping every form to a new name, though the other Veldazo controls are referenced with the Veldazo prefix. The exception handler calls BaseForm.DisplayException explicitly. I'll call DisplayException unqualified, which probably resolves to the member the form inherits from BaseForm. I need to confirm it still binds to the same method.

I still need to check several things. The field declarations for these buttons must accept the new type. It only works if the project button derives from the WinForms Button. Each of these forms needs the same edit. The Windows Forms designer may regenerate the fully qualified name. A test should confirm that each form constructs, that these buttons are the project's button type, and that their click handlers still fire.